The ATL string types go by opaque one-letter names: `ATL.n` for the simple string, `ATL.o` for the full string class and `ATL.p` for the conversion buffer. This makes the string helpers and their tests hard to read and easy to mix up. They should carry names that say what each type is.

Today most string helpers take `ATL.n*` or `ATL.o*`. That includes `SetString`, `GetBuffer`, `StringConstructor`, `CopySimpleString`, `LoadString` and `DDX_Text`. The conversion routines `InitConversion` and `FreeConversionBuffer` take `ATL.p*`. The code is correct, but nothing in a signature tells a reader which is the simple string, which is the derived string, and which is the A-to-W conversion buffer. The dialog test casts the member at offset 112 to `ATL.n*` before calling `SetString`, which only makes sense if you already know what `n` means.

I'll rename the types to `CSimpleStringT`, `CStringT` and `CA2WEX`, and update every use at the same time. That covers the Module signatures, the serial dialog constructor, the StringTests helpers and casts, and this DialogTests cast. It is a rename only: layout, offsets and behaviour stay the same. The existing tests should still pass, and the build will catch any use I miss.